The config loader reads the encrypted key, offset and merchant id into local variables named xPassword and xUserId. Those names do not match the XML elements they hold or the configDTO fields they fill, and a reader following the credential flow is misled. The locals should be named for what they actually are, with no change in behaviour.

Right now the method loads the XML file and picks three elements off the root: Cloud_privateSecretKey, Cloud_privateSecretOffset and Cloud_merchantId. It decrypts each one with SIString.DESDecrypt into MerchantKey, SecretOffset and MerchantId. The offset local is named sensibly. The other two are not: the secret-key element sits in xPassword, and the merchant id sits in xUserId. Probably these names were carried over from an earlier login-style config. Now they suggest a password and a user that this code never deals with.

I will rename them to xSecretKey and xMerchantId so that each name matches its element and the property it fills. These are method locals, so nothing outside the method depends on them. Element names, decryption and the OnlineUrl assignment all stay exactly as they are. The existing comment still holds: all three elements must exist, or reading Value fails. I am leaving that behaviour alone on purpose, because adding null handling would be a separate decision. A test only needs to confirm that a sample config still fills MerchantKey, SecretOffset and MerchantId the same way as before.